The encryption key string differs from class to class: this manager XML creator uses one placeholder and other readers and writers use others. Text encrypted by one class probably cannot be decrypted by another. Every encrypt/decrypt pair should share one 32-byte key so the XML data round-trips across the project.

In this class, encryptData and decryptData both build the key with UTF8Encoding.UTF8.GetBytes on the same literal, "YOUR_32_BYTE_AES_KEY_HERE_000000". That literal is then used as the RijndaelManaged key. Within this class the two methods agree. Other classes do not: CreateAIManagers, SaveXMLCreator, TeamXMLCreator, GameTextXMLCreator, Standings, Dialogue and the library classes each hard-code a placeholder other than this one. Anything this file writes that one of those classes reads would probably fail to decrypt. I am replacing every literal, here and in the other files, with the single string "YOUR-32-CHARACTER-AES-KEY-HERE!!". It is plain ASCII and exactly 32 characters, so it comes to 32 bytes and keeps a 256-bit key. That matters because the GameTextXMLCreator comments note that setting Key throws unless the length is 16, 24 or 32 bytes.

Pulling the key into one shared constant would be tidier. I am keeping the per-method literals for now, because the classes live in separate namespaces and libraries, and that is the smallest change that aligns them. I still need to check the files not covered so far for leftover old placeholders. I also need to check any data already encrypted under the old strings, since it will no longer decrypt and probably has to be regenerated. A test should encrypt in one class and decrypt the result in another, for example ManagerXMLCreator to MngrXMLAIInterface, and assert the text round-trips. It should also assert that the key's UTF-8 byte count is 32.